Opening the Contact Us screen crashes when no policy is loaded, for example for a user without an active policy. The screen should still open in that case and simply skip the policy-specific display choices. Behaviour for users with a policy should not change.

During Init, the Contact Us view model reads `Policy` in three places. It checks `Policy.Product.Equals("CV")` together with the "EnableCVPolicy" feature flag, and later it compares `Policy.DistributionChannel` against `Channel.Agency`. Both read `Policy` with no null check, so a missing policy throws a NullReferenceException and Init fails. I want each check to evaluate to false when `Policy` is null. I'll use `Policy?.Product.Equals("CV") == true` in the CV condition and `Policy?.DistributionChannel == Channel.Agency` in the later one. The nested `Policy.DistributionChannel` read inside the CV branch only runs once the outer condition has already proved `Policy` non-null, so it can stay as it is. An early return when `Policy` is null would also avoid the crash, but it would skip any setup between the two checks, so I'm only guarding the two conditions. `Product` is still dereferenced directly, so whether it can ever be null is worth a look.

A test should run Init with a null `Policy` and confirm it completes without throwing and that `ShouldDisplayAgentViewControl` is not set to true. A second test should confirm an Agency policy still sets that flag.